The method that reads a unit's stored inner diagram back into a document is spelled ToGrapDoc, missing the "h". It looks like a typo, makes the method hard to find by searching for "GraphDoc", and reads poorly beside ToBytes. It should be spelled correctly everywhere it is declared, called or documented.

The misspelled name appears in several places. GraphDoc declares two static overloads, one taking an APUNode and one taking a byte array. GoUtils has an extension method on GoObject that forwards to a delegate registered at startup, and the parameter of its Register overload, toGrapDoc, repeats the typo. Callers include this form's OnLoad and its accept path, the node code that collects sub-nodes and resets data ids, project loading, separator reformatting, and the tests. Adding an obsolete alias under the old name would leave two names for one operation. Everything involved looks internal to the solution, so I would rename outright instead.

Since this is a pure rename, behaviour must not change. The null-buffer case still returns an empty document. The delegate wiring in the startup registration keeps its shape, and only the call inside the lambda changes. There is no new logic to pin down. The existing round-trip tests through ToBytes and SqlCeHelper just have to compile against the new name and still pass. After the rename, I would search the whole project for any "ToGrapDoc" left behind, in doc comments as well as code, including the other files not yet looked at.